EditorTextSource now exposes its spacer list and total spacer length as properties instead of methods. The layout helper in TextLayoutHelper still calls them as methods, so it no longer compiles. The spacer data must still reach the layout step unchanged, so that text containing intra-text spacers lays out correctly.

TextLayoutHelper builds an EditorTextSource over the document range. It then reads the spacer entries and the total length they occupy. That total becomes offsetAdjustment, which corrects character offsets when lines are formatted. Today both values come from the method calls Spacers() and TotalSpacerLength(). Since EditorTextSource now exposes them as properties, those calls have to become property reads.

The values and how they are used should stay exactly the same. Only the access form changes, so offsetAdjustment and the spacer list feed the rest of the layout just as before. I still need to search the project for other callers of the old methods and update them too, because any left behind will break the build. A test should lay out a line with an intra-text spacer and check that character bounds and offsets still account for the spacer length.